Tapping a row in the leaderboard should open that player's profile showing their name, level and stats. Today the profile panel opens but stays blank, because the player's data never reaches it. This turned up in use and is one of a second round of fixes. It should be fixed and covered by a UI test that drives the screens through their own buttons.

When a leaderboard row is clicked, the user data panel is shown and a request for that player's info probably goes out. When the reply arrives, ServerConnection only stores it as lastOpponentInfo. Nothing passes it on to the panel, so UIUserDataPanel never gets OnDataReceived and its header and content stay empty. I could have the row remember which player it asked for and route only the matching reply. But the panel already waits on whatever data is requested while it is open. The simpler fix is this: whenever a reply carries user_data and UIRoot.Instance exists with userDataPanel active, call OnDataReceived with user_data and its equipped_ball. The null checks matter. Headless code paths may have no UIRoot, and replies without user_data should be ignored. The one risk is a stray reply for some other player arriving while the panel is open. I accept that for now and still need to check whether other callers request user info while the profile is visible.

For the test, I start an Opponent so the leaderboard has exactly two entries and wait for them. I then pick the row whose user_id matches the other player and click it through Signal_OnClickRelease. I wait until the header's Data is set, then assert the name matches the row's display_name, the level is "1" and games played is "0". I close the opponent at the end. The file also needs System.Linq for Single.